The test fixture is supposed to keep the game's save file in a temporary per-process folder, but the save still ends up in the user's real data folder, so test runs can touch real saves and leave state behind. Jumping to a level with GOTO in tests can also race with the previous level's teardown. Both should be made reliable.

GameFixture sets XDG_DATA_HOME with Environment.SetEnvironmentVariable so that SDL's pref path, and the save file with it, lands under SaveFolder. SDL is native code and reads the process environment. The .NET call probably only updates the runtime's own copy, so SDL never sees the new value and keeps using the real data folder. The most direct fix I see is to P/Invoke libc's setenv with overwrite set to 1, which writes the real process environment before SDL first builds the pref path. This ties the fixture to libc, which is fine on Linux, where XDG_DATA_HOME applies anyway. I'll add a comment explaining why the .NET call isn't enough.

Goto currently waits only for Game.Level.Running. GOTO gives the last level's messages 0.1 s to finish, so the old level may still look like it is running and the wait can return too early. Running Frames(10) first lets that window pass. Another test also waits on Game.Level.Faxing after opening doors. That check is indirect, so it will wait on Game.LevelIndex == 5 instead. A test should confirm that the save file shows up under SaveFolder.